When I cancel the startup sign-in and later sign in from a prompt that opens while I work in the editor, Synchronize Disclaimers does not behave as though I am signed in. It should use the member I just signed in as, and fetch that member's disclaimers.

Right now, a successful sign-in in this login form sets owner._TempID to the serial. It saves the credentials only when checkBox1 is checked. The comment I plan to add records what I expect: Form1's calls read the member details from owner.frmLogMeIn's text boxes, not from whichever login instance collected them. When the editor's key press opens a separate login form, that instance's txtUsername, txtPassword, txtSerial and checkBox1 hold the values. The startup frmLogMeIn still holds whatever it had when it was cancelled, probably empty, so Synchronize runs for nobody.

I could change every Form1 call site to read from the active login form. That spreads the fix around, though. Instead, when this != owner.frmLogMeIn, I copy the four values into owner.frmLogMeIn after setting _TempID. When the form is the startup one itself, there is nothing to copy. The test cancels the startup login, triggers a sign-in through a key press in richTextBoxEx1, waits for _TempID to match the serial, then clicks Synchronize. It asserts that both "Default" and "Sales" come back.